The DORLEZA POS control response consumer no longer fits the rest of the solution. It still uses the old Unity namespace and the old names for command status, response status, command types and result actions, so it has to be brought in line with the current business objects. Two behaviour problems need fixing as well. Retries and follow-on steps always go to port 5000 rather than the DMC port the consumer was initialised with. Response rows are stored without a response date. Commands must reach the configured Message Center port, and every response must be recorded with its time.

The consumer reads the engine's answer and decides what to do next. It can send a retry, fail the command, continue past a failed step, or move on to the next step. Each outcome is written to SessionCommandService.InsertResponse. `Initialize` receives `dmcPort` but keeps only `receivePort` and the message class. Both places that build a `POSControlMessage` hard-code 5000. Any site whose Message Center listens on a different port, like the test fixture's 5123, never gets its retries or next steps. The fix is to keep the port in a field when `Initialize` runs and use that field for both sends.

The status handling currently works because the old `CommandStatus` members were named exactly like the engine's words. `Enum.IsDefined` plus `Enum.Parse` therefore turned "processed" into `CommandStatus.processed`, and anything else stayed `failed`. The enum now uses `Success`, `SuccessWithConditions`, `SuccessWithOperatorMessage` and `Failure`, so parsing by name would silently turn every answer into a failure. I considered adding name attributes and parsing through them. An explicit switch on the three known lower-case strings is plainer, and it keeps the rule visible: anything unrecognised, including a different case, a null or an empty status, falls through to `Failure`. The later switch that sets `isCommandFailure` keeps its meaning. Plain success and success-with-conditions do not fail. Operator-message and failure do.

The response codes move from `SessionCommandResponseType` to `SessionCommandResponse.ResponseStatus`. My mapping is: Failure becomes CompletedError, Retry stays Retry, FailureContinue becomes ErrorContinue, and the final Success becomes CompletedSuccess. The per-step InProgress becomes `ResponseStatus.Success`, which probably means "this step succeeded, more to come". That one needs care, because a reader of tbSessionCommandResponse has to tell it apart from CompletedSuccess. The property is now `SessionCommandID`. I set `ResponseDate = DateTime.Now` when the object is created, so every insert path carries a date, including the early return when the current command can't be found. The halt check becomes `MxResultActionType.HaltOnStepFailure`.

In `ShowMessage` the heading switch follows the renamed command types. DayOpen maps to "Day Open". VerifyDayClose and DayClose both map to "Day Close". EmployeeUpdate and InitialEmployeeUpdate both map to "Employee Update". `ParseErrorDetails` now takes out parameters. The message box type previously chose Warning for operator messages and None otherwise. Now it is SuccessWithConditions for the conditions case and Error for anything else. The only caller in the final-success branch passes SuccessWithConditions, so that is the box an operator sees there.

Other files change alongside this one. The producer switches to `Unity` and uses `MxCommandStatus.Failed` and `CommandStatus.Failure` when it records its own errors. The new controller window sends DayOpen, DayClose and EmployeeUpdate through the renamed types. Any other code still using the old enum names or `SessionCommandId` probably needs the same treatment, so I'll search the solution for them.

A test should pin down several things. A step that answers "processed" with a following step sends that step to the configured DMC port, not 5000. A final "processed" writes a CompletedSuccess row with a response date to tbSessionCommandResponse and raises the final-success event. An unknown status string, with retries available, sends a retry to the same configured port and records Retry. With retries exhausted, it records CompletedError or ErrorContinue depending on the result action. The test fixture's use of a non-default port makes the port bug directly observable.